The visual element base code and its callers refer to two central types by unreadable short names: the visualisation input event type in the handler namespace and the paint buffer/drawing-context type in the element base namespace. Anyone reading input routing, dialog painting or table drawing has to look up what these names mean every time, and the doc comments repeat the opaque names. The two types, and the fields on the event that say where it came from and carry its flags, should have descriptive names across the whole codebase. Behaviour must stay exactly the same.

In this file the event type shows up in a few places. mqr takes a short gab and an event gac, copies the event into a temporary and forwards both to Visuelembase.gad. mrb takes only the event gac, copies it into a temporary and forwards it to jgd. HandleInput casts the incoming IVisuStructEvent vk to the concrete event type before it hands it to mpw.cqo, and its summary says the event is cast to that type, so it must be one. Paint reads this.mpx.PaintBuffer into a local of the buffer type and passes that local to InputData.aey.efd. None of these places do anything with the types apart from declaring, casting and passing them along. The only problem is that the names Fc and Bf tell a reader nothing.

I am going with a real rename of the types, VisuEvent and RenderTarget, plus the event's fields: ajk becomes Source and __aff becomes __Flags. I considered two lighter options. A per-file using alias would give readable names in one file, but every other file would keep the old spelling, so the codebase would end up with two names for one type. A new subclass or wrapper under the new name would break casts like the one in HandleInput, because events that are built as the old type would not be instances of the new one. A rename keeps one type and changes no runtime behaviour, which is what I want.

The main risk is in the virtual methods. mqr and mrb are public virtual, and Mcg already overrides mfs with the event as its parameter. If one file changes its signature and an override elsewhere does not, the override stops matching and the build fails. So every declaration, override and caller has to move together. That includes Mcg's mik, mjj and kuc, the fdw and fdx helpers, the alarm element's sme and its HandleInput casts, and the field accesses that read .ajk or assign __aff. The PaintBuffer property must also be declared with the new buffer type, or the local in Paint will not compile. Some of these sites are probably in files I have not opened yet, so I will search the whole solution for both old names and both old field names instead of trusting the first batch of hits. Reflection, serialization or any string-based lookup of these type or field names still needs a look, because the compiler will not catch those.

The doc comment on HandleInput names the cast target, so I will update it to the new name, or it will point at a type that no longer exists. The comment in Paint about mqb being set before the work does not mention either type, so it stays as it is.

Nothing changes in the logic. The mqj check in HandleInput, the view save and restore through ahg, the mqb guard in Paint, and the temporary copies in mqr and mrb all stay the same. The cast in HandleInput still assumes the event is the concrete type, exactly as before. Moving that precondition is not part of this work.

For tests, first the whole solution must build with no reference to the old names left, which shows that overrides and callers line up. Beyond that I want a few behaviour checks. An event routed through HandleInput while mqj is clear should still reach mpw.cqo as the same object, and the client view should be restored afterwards. mqr and mrb should pass the same event instance on to gad and jgd and return their results unchanged. In Paint, efd should receive the same PaintBuffer object as before. fdx should still set the event's source to the close kind from EventKind.aks and store the request slot in the flags field.